iGMultiColDropDownList is not fully usable as an iGrid drop-down control. iGrid cannot forward the grid's text rendering hint to it through the drop-down interface. Adding a row also forces callers to build an explicit object array. The class should honour the interface member, and callers should be able to pass each column value as a separate argument.

The class implements IiGDropDownControl and declares a public SetTextRenderingHint with the right signature. In VB.NET, though, a method is not bound to an interface member unless it has an Implements clause, so this one is just an ordinary public method. Calls made through the interface never reach it, and if the interface requires the member the class probably does not compile at all. The fix is to add "Implements IiGDropDownControl.SetTextRenderingHint" to the existing method rather than write a separate private implementation. The body stays empty for now. I should check that no other interface members are missing the same clause.

AddRow takes values() As Object, which makes every caller build an array. Making it a ParamArray lets callers write AddRow("a", 1, x) and still accept an existing array. The null check remains: passing an explicit Nothing still throws ArgumentNullException, while a call with no arguments gets an empty array and goes on to the existing logic. Tests should cover a call through the interface reference, AddRow with loose arguments and with an array, and AddRow(Nothing).